The shared-buffer wrapper, like the other WebView2 Core wrappers, finds its interface ID by reaching into the ABI ICoreWebView2SharedBufferMethods.IID member. Every wrapper should instead build the GUID from the project's common raw-byte IID data, so the wrappers stop depending on those per-interface members. The lazy IDisposable view must also type-check cleanly.

Today the internal constructor narrows objRef with objRef.As(...Methods.IID) and stores the result in _inner. The same pattern appears in the other event-args and request wrappers, and the ABI marshalers use the class IID in CreateMarshaler and CreateMarshaler2. All of these move together to a Guid built from a shared byte block, one index per interface. I'll keep using the Guid(byte[]) constructor rather than a static Guid field per class, so every site reads the same way. The block number for the shared buffer has to be its own and must not collide with the source-changed, web-message or web-resource ones. I'll check that index against the table.

The lazy IDisposable accessor passes a SingleInterfaceOptimizedObject straight into Interlocked.CompareExchange. That object is probably not statically an IDisposable, so generic inference against _lazy_global__System_IDisposable is fragile. Casting through object to IDisposable fixes the type argument and keeps the first-writer-wins behaviour. A test should check that the wrapper still queries the same interface, disposes correctly, and hands every caller the same cached instance.